Three board-ball rules misbehave. When a board is set up after another board has already left a view pool of the same kind, the new board keeps the old pool, so its balls and pieces show the earlier board's prefabs. A joker collected as part of a chain is not counted toward that chain's colour, so colour goals undercount. The opening opponent step adds new balls differently from every later step and can never complete a chain. Each board should show its own views, jokers should count for their chain's colour, and the first step should behave like the rest.

Today `AddFactory` adds a factory only when `factories.Exists(type)` is false. A pool created by an earlier board, such as the editor's board or a previous level, therefore survives, and this board's `ballPrefab`, dweller, warrior or artefact prefabs are silently ignored. I could compare prefabs before deciding, but replacing outright is simpler and always correct. So whenever a prefab is given, I call `CleanUpFactory(type)` and then add the factory again. A null prefab still leaves any existing pool alone. I'll document that behaviour on the method.

When balls are collected, each goes through `RemovePiece(bm, true)`, but a joker (`hasAllColorTypes`) has no single colour, so `m_colorTypesCollected` never credits it. I'll add a small lookup that finds the chain in `m_chains` holding the joker and returns the colour of its first non-joker ball. It returns -1 when no such chain exists or the chain is all jokers, and in that case nothing is counted. The credit applies only when `bm.collected` is set after removal, and it relies on `m_chains` still holding the chain at that point, which I should confirm. The public `selectedBallModel` getter also goes. It is probably unused, but I still need to search the project for callers before removing it.

`FirstOpponentStep` calls `AddNewBalls(numAddNew, true)` directly and ignores its `noAutoCollect` argument. Its comment claims the new balls never complete a chain, which the rules don't guarantee. I'll route it through `NextOpponentStep(noAutoCollect)` so the first turn follows the same path as later turns, and I'll update the comment. Tests should pin down four things: a joker in a collected chain raises that colour's count, an all-joker chain counts nothing, a board created after an earlier one uses its own prefabs, and first-turn balls that line up are collected.